In CardTips, the method that finds the lowest card level among a list of cards uses opaque local names (temp and t). That makes its intent hard to follow when reading or debugging fetter and level tips. Make it read clearly as "lowest level so far" and "this card's level" without changing what it returns.

GetCardLowLv starts an accumulator at 999999, or sets it to 0 when the list is empty. For each card it reads the CardBase from CardDragInLineUp. It works out the card's level as the card's attack divided by the base attack in ReadDate.Instance.CardBases.simple_card at index id - 1, keeps the minimum, and returns it. The logic is fine, but the names temp and t say nothing about levels, so a reader has to work out the division to see what is tracked. I'm renaming them to lowLv and lv, in line with the method name.

Nothing else changes. I am leaving the sentinel, the empty-list case, the strict greater-than comparison and the integer division untouched, so behaviour is the same. Both names are locals, so no callers need updating. A test would only need to confirm existing behaviour: an empty list returns 0, and for a mixed list the minimum attack-to-base-attack ratio comes back.